Turning a channel off through this setter throws "Index out of array bounds!" when the channel has no entry in the list and there is no free slot. Disabling something already absent should quietly do nothing. Only enabling with no room left should fail.

The setter walks RDIdef looking for an entry whose first two bytes match CHID_ENABLED. If it finds one, it updates or drops it and returns. Enabling can also take the first free slot and return. If the loop finishes without returning, the code throws ArgumentOutOfRangeException. That also happens when value is false and the channel simply isn't listed, and in that case the wanted state already holds.

The smallest fix is a check after the loop: return when !value, so the throw is only reached when enabling. I'd rather not move this check into the loop, because the loop's early returns already handle the case where an entry exists. The comment above the loop needs updating so it says the throw applies only when enabling. Tests should cover three cases. Disabling an absent channel on a full list leaves the list unchanged and doesn't throw. Enabling on a full list with no match still throws. Disabling an existing entry still removes it and appends a free slot.